On Linux, clicking the site link in the main window's status bar does not open the company site. The handler passes the URL straight to the process starter, which works on Windows but not under Mono/Linux. Clicking the link should open the configured site in the user's default browser on Linux, as it already does on Windows, and the main window should stay open afterwards.

Right now `lbLink_Click` calls `Process.Start(lbLink.Text)`, which hands the URL to the OS as if it were a document to open. On Windows the shell resolves that to the default browser. On Unix there is no such shell step, so the URL is treated as a program name and nothing useful opens. The simplest fix is to branch on `Environment.OSVersion.Platform == PlatformID.Unix` and start `xdg-open` with the link text as its single argument. Windows keeps the existing call unchanged. I'd rather not set `UseShellExecute` or build a cross-platform opener helper. `xdg-open` is the standard desktop entry point on Linux, and this leaves the Windows behaviour untouched. Passing the text as one argument matters because the URL must reach the opener as a single argv entry.

The test should pin down exactly that. I'll put a fake `xdg-open` script in a temp directory at the front of PATH. It records `$#` and `$1` to a file. I'll make it executable, open the main form, and call `PerformClick` on `lbLink`. Then I wait until the file exists and ends with a newline, so I don't read a half-written file, and I restore PATH in a finally block. The test asserts that exactly one argument equal to the seeded site was received, and that `main.Visible` is still true. The existing test also needs `main.Close()` so its window doesn't leak.